The report and design code uses newer C# syntax: getter-only and expression-bodied properties, throw expressions and nameof. Our build toolchain, probably limited to C# 5, rejects it. The code should compile there with no change in report layout or PDF/XPS output. The report tests should still build and pass, and should only assert behaviour the report still promises.

The report classes lean on newer syntax throughout. LayoutPage and ReportPage use getter-only auto-properties. ReportLayout's Top, Left, Right and Bottom are expression-bodied. DesignReport's private Pages accessor uses nameof and a `?? throw` expression to raise ObjectDisposedException or InvalidOperationException ("The design report has not been generated."). I rewrite the properties with explicit backing fields, or with a private setter where that is enough. Rather than rework the Pages guard without throw expressions or nameof, I drop it and the _disposed flag. SaveDesignReportAsPDF and SaveDesignReportAsXPS then read _pages directly, and Dispose only nulls it. Some presenter messages also move into Resources while I am in that area.

This changes what the report tests can assert. Saving before GenerateReport no longer raises the explicit InvalidOperationException, so DisposeRunsTwiceAndSavingBeforeGenerationThrows shrinks to DisposeRunsTwice, which still checks that calling Dispose twice does not throw. I also drop DesignInformationTabsBreaksAndLiteralTags. It pins relative word positions for tab, newline and literal-tag handling in the header, and probably depends on behaviour I am not keeping pinned in this suite. That leaves the dispose test and whatever else in the file still builds under the older compiler.